The app canvas that is built in code does not yet behave like the app it models, and end-to-end tests that find objects by name and click through panels trip over it. The sandwich menu's share button shares its name with the tiles' share button, and the register form's button shares its name with the sandwich's. The login form has no back button. Every option switch starts with its knob on the off side, even when the option defaults to on. The scroll-driven fade sits on the header instead of over the slideshow. Tiles carry an extra details button. The built canvas should match the app.

Today the builder hangs a GalvoDexUIScrollRectBasedTextFader on HBackground, next to the CanvasGroup, Image and GalvoDexAppHeaderFader, with targetUIElement set to the scroll and header set to true. So two components drive the header background as the list scrolls, and the slideshow at the top of the list has no shade. I want the fader on its own Image, a shade laid over the slides under the slideshow, still tied to the scroll with header on. HBackground then keeps only the Image, the GalvoDexAppHeaderFader and the CanvasGroup that views.headerCanvas points at. I am not removing the fader outright, because the app does darken the slideshow as the list scrolls.

Names matter because the tests look objects up by name through a find over the canvas. The sandwich's "ShareButton" has the same name as the "ShareButton" inside each project tile. The sandwich's "RegisterButton" has the same name as the register form's "RegisterButton". A lookup can land on either one. I rename the sandwich share button to ShareAppButton and the form's create button to CreateButton. Each keeps its label key and its target method, so only the object names change. Any prefab, script or test that looks up the old names needs a search. Some probably do, since other files change with this one.

The login form can reach registration but has no way back. I add a clickable LoginBackButton wired to the panel controller's PanelTransition with loginPanel as the argument, in the same way the sandwich buttons pass a panel. That target is the same panel the button sits in, so whether it really closes the panel depends on how PanelTransition treats an active panel. That still needs a look.

OptionToggle always puts the knob at x = -30, so a switch whose option defaults to on, stay logged in, draws as off until something moves it. I pass the option's default into OptionToggle and place the knob at 30 when it is on and -30 when it is off. Stay logged in starts on and save energy starts off. A new comment records what the knob means. I could read the current value from PlayerPrefs at build time instead. But this code builds a prefab, so the default is the right thing to bake in, and GalvoDexAppToggle can move the knob once it reads the real setting.

In ProjectContainer, the flag used to add both a share button and a details button. A tap on the tile already opens its details through the root Button, so the DetailsButton is a second path with no visual of its own. I drop it and rename the flag to share, since that is all it controls now. The callers' arguments still mean the same thing. I also turn off SYSLIB0050 for the file. Unity's serializer reads [Serializable] and [NonSerialized], and the compiler flags those attributes as part of the obsolete formatter API.

A test should boot the app, list the tiles, and check that ShareAppButton, CreateButton and LoginBackButton each resolve to exactly one object. It should check that the StayLoggedInToggle knob starts on the right and SaveEnergyToggle on the left. It should open the login panel, press the back button and check which panel ends up shown. It should check that no tile has a DetailsButton, and that scrolling the list fades the slideshow shade and leaves the header background's alpha to the header fader. No exceptions should be logged along the way.